Sorting string values with this comparer can misbehave. Natural sort throws when a digit run is too long for a decimal, or when it is made of non-ASCII digits such as Arabic-Indic numerals. Plain (non-natural) sort can give an inconsistent order when numeric and non-numeric strings are mixed: numbers compare by value, but a number against text compares as text, so sorts can produce odd or unstable results. Sorting should never throw. In plain mode, number-like values should consistently come before text.

Compare first parses both strings as doubles with the invariant culture and compares them by value when both succeed. Otherwise it falls back to CompareNatural or to a current-culture string compare. In plain mode this mixes two orderings. Take "1e5", "2" and "1f": by value 2 is below 1e5, by text 1e5 is below 1f, and by text 1f is below 2. That is a cycle, which breaks the contract a sort relies on. In plain mode, when exactly one side parses as a number, I will put the number first. Natural mode already treats digits specially inside CompareNatural, so I leave it going through that path.

Inside CompareNatural, a digit run is found with char.IsDigit and then fed to decimal.Parse. That overflows once the run is longer than decimal can hold. It can also fail on Unicode decimal digits that IsDigit accepts but the invariant parse does not. Swapping in a bigger numeric type would still be bounded, so I will compare the runs directly. I skip leading zeros with char.GetNumericValue, compare the remaining lengths, and then compare digit by digit by numeric value. This works for any length and any script's decimal digits. Runs that differ only in leading zeros still compare equal, as the decimal comparison did, and the loop goes on past them.

Tests should cover these cases. Natural-sort strings with digit runs of 40 or more characters should order by value without throwing. Arabic-Indic digits should compare like their ASCII equivalents. "007" against "7" should tie on the run and fall through to the rest of the string. In plain mode, "1e5", "2" and "1f" should sort consistently with numbers first. Null handling stays as it is.